Setting DraggableAnywhere on the main window behavior before the behavior is attached to its window does not work. The property-changed callback runs before any associated window exists, so drag-anywhere never gets wired up. Setting it in XAML should enable dragging once the behavior attaches.

Right now the DraggableAnywhere property-changed callback casts the sender to MainWindowBehavior and calls DraggingAnywhere with the new value straight away. When the property is set in XAML, the value can arrive before OnAttached has run, so AssociatedObject is still null. At best DraggingAnywhere fails on the missing window, and the handler never gets subscribed. OnAttached only hooks Loaded and never looks at the property, so the setting is lost.

I'll guard the callback so it does nothing while AssociatedObject is null. OnAttached will then call DraggingAnywhere(true) if DraggableAnywhere is already true. The false case needs nothing, because there is nothing to unsubscribe before attachment. The existing comment still holds: the callback fires only on a change, so once the behavior is attached, setting true twice won't subscribe twice. I should check that OnDetaching, if it exists, unhooks the handler. A test should set the property before attaching and confirm the handler is hooked exactly once. It should also confirm that toggling after attachment still works.